In SetCustomDrawableBackground, the local that holds the parsed background Color is named colorString, although it holds a Color and not a string. This misleads readers. The name should describe what it holds, with no change in behaviour.

SetCustomDrawableBackground reads the stored DEFAULT_COLOR string. If it is non-empty, it parses that value with Color.ParseColor. Otherwise it parses SET_DEFAULT_COLOR. The result goes into a local called colorString, which is later passed to shape.SetColor. The name suggests the raw hex text, but the value has already gone through ParseColor. A reader could easily think the string is being handed to SetColor, or that parsing still has to happen. I am renaming the local to color in its declaration, in both branches, and at the SetColor call. Nothing else in the method changes. ParseColor still throws on an unparseable stored value, as the comment says.

The same kind of cleanup is happening elsewhere in the project, such as fIb becoming fbId and dialogBon becoming dialogView, so I am keeping this change as a pure rename. A test would only need to confirm that the drawable's fill colour still matches the stored or default value. Because the rename does not change behaviour, a successful build is the main check.